Working with the dynamic processing block's protection section and its frequency span parameters takes redundant casts everywhere. This applies both to reading `FrequencySpanParameters` off `Protection` and to cloning it. The call sites should read cleanly with the right types and behave exactly as before, so the configurator code is easier to maintain.

Today the frequency span editing code clones `FrequencySpanParameters` with `Clone<FrequencySpanParameters>()` and still casts the result to `FrequencySpanParameters`. That suggests the generic clone once returned a base type, or that the cast was simply never removed. In the shaft relative pairing code, each access to `Protection` is cast to `Mpc4g2DynamicProcessingBlockProtectionSection` before `FrequencySpanParameters` is read. Since other files are changing alongside, probably `Protection` on the processing block is becoming strongly typed, and the generic `Clone<T>` already yields `T`. That makes these casts dead weight.

I'm removing the casts rather than adding helper accessors. The types themselves now carry the information. No behaviour changes: the clone still gets the original's `Parent`, and the equality check followed by `CopyFrom` between the X and Y channels is unchanged. I still need to check that every other reader of `Protection` compiles against the new typing. A test should confirm that cancelling the dialog leaves the original unchanged, and that the Y channel's span parameters are synced from the X channel when they differ.